The PolicyContextProfileApi invoke cmdlets, such as the one that adds or removes custom attributes on a project's infra, cannot be used from PowerShell as they stand. The classes carry no Cmdlet attribute, so PowerShell does not expose them under a verb-noun name like Invoke-OrgsOrgIdProjectsProjectIdInfraAddRemoveCustomAttribute. Their calls into the LorvaRio API proxy also pass underscore-prefixed argument names that the proxy methods probably no longer accept. These cmdlets should be discoverable and should build against the current client.

Right now InvokeOrgsOrgIdProjectsProjectIdInfraAddRemoveCustomAttribute derives from OpenApiInvokeCmdlet and declares OutputType(void), but it has no Cmdlet attribute. PowerShell probably won't register a class as a command without one, so users can't invoke it by name. In CallApiProxy it calls api.OrgsOrgIdProjectsProjectIdInfraAddRemoveCustomAttribute with named arguments _orgId, _projectId, _action and _policyCustomAttributes. My guess is the proxy's parameters are now orgId, projectId, action and policyCustomAttributes, which would make these named arguments fail to compile. I still need to check the PolicyContextProfileApi signatures to confirm that.

The fix is to add the Cmdlet attribute with verb "Invoke" and a noun equal to the class name minus its Invoke prefix, and to switch the named arguments to the unprefixed names. I'll keep named arguments instead of going positional, because positional calls would silently swap values if the proxy's parameter order ever changed. The Converters using directive looks unused here, so I'll drop it. The lazy behaviour stays as it is: the call runs when the base class enumerates the iterator, and then yield break ends it with no output. The same edit applies to the sibling cmdlets for PatchCustomAttribute, AddRemoveCustomAttributeValues, PatchCustomAttributeList, GetPolicyContextProfile and ListProfileSupportedAttributes, plus any others generated the same way.

A test should confirm that each class carries a CmdletAttribute whose verb and noun match the class name. It should also confirm that running the cmdlet calls the proxy method exactly once, with OrgId, ProjectId, Action and PolicyCustomAttributes passed through, and that nothing is written to the pipeline.